After "reset scale" on the chart, curves that dip below zero get clipped at the bottom. A minimum like -2.5 ends up as an axis minimum of -2, so part of the profile falls outside the view. Resetting should always show every point of every curve.

The reset-scale routine in the chart control takes the smallest Y and X over all curves and applies Math.Ceiling to each minimum, then caps the result at 0. For a negative minimum, rounding up moves the bound toward zero, past the real data. Y from -2.5 to 4.1 becomes -2 to 5, and anything between -2.5 and -2 is cut off. The X minimum has the same flaw. The Y maximum already uses Ceiling, which is correct for it. The fix is to use Math.Floor for both minima so the bounds round outward. The cap at 0 still applies, so positive-only data still starts at 0.

The comment example needs updating: -2.5 to 4.1 becomes -3 to 5. With a 400×200 chart that gives 25 px per unit and an X span of 16 units. X scale max is derived from the Y ratio, so only the minimum changes there. For the test, I generate "Carré", click mnuInitScale from the context menu, and assert that every point's Y lies within the Y axis scale min and max. That probably exercises a negative minimum.